The light-placement script in random_pos_light gives its three target lookups the misspelled names light_tagert_0 to light_tagert_2. It also calls ToString() on values that are already strings. Related scripts carry similar throwaway names such as abc, checkk or vvv. Misspellings and meaningless names make the scripts harder to read and search, so they should get clear, correctly spelled names with no change in behaviour.

Today the script builds "target_" plus each of the first three entries of my_arr, looks up each GameObject with GameObject.Find, and copies that target's world x and y into a light's localPosition with z fixed at -3.81f. The local names are misspelled as "tagert". target_0 through target_2 are already strings, so the ToString() call on each one does nothing. My fix is purely cosmetic: rename the three locals to light_target_0, light_target_1 and light_target_2, and pass the strings straight to Find. I am deliberately leaving the world-to-local assignment alone. The existing comment already says it only works when the lights have no offset parent. Changing that would be a behaviour change, not a rename.

The same tidy-up applies in the sibling scripts: abc becomes zombie, ratio, enemies, bomb or btnn; checkk and loadd become check and load; other redundant ToString() or .gameObject calls go. For the renamed private methods, I still need to check that nothing else refers to the old names. Unity doesn't call those methods by name, but a scene reference or an Invoke string might. A good test places the lights and confirms each one lands on its chosen target's x and y at z = -3.81, exactly as before.